The job tests over the storage server need to check that a document's card fields are read from, and written to, the custom properties of its file. The only helper that describes such a property setting is private to another test class and always points the Forward way. It cannot be reused, and it cannot describe a property that flows from the file back into the card. Both directions should be expressible in every test class that needs them.

Today this test class has its own private sealed PropertySetting that implements IDocumentPropertySetting. Its constructor takes a property name, one section ID and a field alias. It fixes Direction to DocumentPropertyDirection.Forward and puts the single section into the Sections stack. Only the SyncPropertiesToFile test uses it. The new job test wants a Backward setting for Title and a Forward setting for Author against CardDocument.MainInfo, so the private copy is the obstacle.

I'll take the class out of this file and into a place the whole test project can reach, with the direction as a constructor argument. Direction already has a public setter, so an object initializer on a second copy would also work. But copying the class into the job tests duplicates it, and an explicit argument makes every use say which way the value flows. The existing call here then passes Forward, so its behaviour stays what it was. The shared class still has to carry every member the interface needs: PropertyName, Direction, Collection, SectionName, FieldName, Sections and FieldAlias. The single-section stack should probably stay as it is.

The other test should pin down both directions on one file. A Backward Title should bring the value from the file's custom property into the card's name. A Forward Author should end up written into the file's properties. The existing check, that the checked-in version carries the document's name, should keep passing unchanged.